When a plot formula uses shifted series, such as S1[k-1] - S1[k+1], each computed point is drawn at the wrong time. The x axis takes the first variable's dates from the start of the series, so values are offset from the times they belong to. Each point should sit at the time of its unshifted value. In tick-data mode, the raw yields should line up with those same times.

Right now the x values are filled by copying time_array_decimal[i] for i from 0 up to maxNumberOfInputValuesToReturn. That means the plot always takes the first dates of the series, with no shift applied. With a negative shift, the first usable point of the formula is not at index 0. Its unshifted value sits at index i minus the lowest shift. For S1[k-1] - S1[k+1], the first point is S1[0] - S1[2], and it belongs to the time at index 1. The fix is to read both the date array and, in the tick-data branch, the propagated yield array at i - indexOfTheLowestShift. Then x and y come from the same index.

Shifting only x would leave the tick-data y values out of step, so both loops have to change. I should check how indexOfTheLowestShift is computed. If it can come out positive, the subtraction would give a negative index, which needs a look. A test should use four bids at one-minute steps and the formula S1[k-1] - S1[k+1]. It should assert y equals {-3, -5} and x equals the OA dates of minutes 1 and 2.